Emailing attachments from this library has two problems. Every attachment is labeled with media type "image" and a subtype that is the file extension with its leading dot, such as ".png". That content type is malformed, and it is wrong for anything that is not an image, like a PDF or a text file. The attachment files are also opened and never closed, so they stay locked and leak handles after a send. Each attachment should get a proper content type based on its file name, and the files should be released when the send finishes, whether it succeeds or fails.

In SendAsync, each path in messageParam.AttachedFileList becomes a MimePart built as new MimePart("image", Path.GetExtension(filePath)). The subtype therefore carries a leading dot, and every attachment claims to be an image. The stream comes from File.OpenRead directly inside the ContentObject initializer, and no reference to it is kept, so nothing can ever dispose it. The comment above the loop even says the files are not closed explicitly. A missing file throws, and the catch returns false. Any streams opened before that point leak in the same way.

For the content type, I'll use MimeKit's MimeTypes.GetMimeType(filePath), parse the result with ContentType.Parse, and pass it to the MimePart constructor. That maps extensions to real types, and unknown extensions should probably fall back to a generic binary type, which is better than a fake "image" type. For disposal, I can't wrap each stream in a using inside the loop, because the message is sent later in the method and the streams must stay open until then. Instead I'll declare a list of opened streams before the try, add each stream right after File.OpenRead, and dispose them all in a finally. That runs both after a successful send and on the exception path that returns false. A stream is added to the list as soon as it opens, so a failure partway through the loop still closes the files that were already opened. I'll also update the loop comment to match.

Tests should check that a .png attachment gets "image/png" and a .pdf gets "application/pdf". They should also check that the files can be deleted or reopened exclusively after SendAsync returns, both after a successful send and after a send that fails because a later path is missing.